The subsystems name the same delivery channels differently: Email, DynamicEmail, SendMail, DisplayOnPortal and AlertMessage all carry numbers of their own. A template stored as Email is therefore sent as HTML e-mail, not plain text. Each name should mean the same channel in every part, so templates and subscriptions agree.

Right now the message type comes from the template's DeliveryMethod. It is cast to MessageType only when the value is at most DeliveryMode.Twitter. Any later mode falls back to MessageType.HTMLEmail, so Email and SendMail, which really mean plain-text mail, come out as HTML. The cause is that the enum gives every alias a fresh number from 5 on. I could widen this mapping into a per-mode switch, but that would fix only this spot. The subscription and engine code would still disagree. So I am turning the aliases into enum members that share the underlying numbers, and the cast in the template manager becomes a straight conversion.

AlertEmail stays distinct at 5. I still need to check that MessageType has a matching value, or the cast produces an undefined member. Any switch elsewhere with case labels for both an alias and its base mode will stop compiling and needs a look. Rows already stored with the old numbers 5 to 11 will be read differently, so persisted data probably needs a migration check. Tests should pin that Email and DynamicEmail subscriptions round-trip through add, retrieve, update and cancel. They should also pin the message type a template gets for each mode.